On the inventory colour-exchange form, several things go wrong after a save or grid edit. If the operator belongs to a first-level department, the warning appears but Save and Cancel stay disabled and the form is stuck. When stock is insufficient or the save fails, the warning appears but processing carries on as if the save had worked. An exception during save leaves other controls disabled. Editing cells repeatedly stacks up the key handling. The column-settings dialog is never released. After any failed save, the form should stay usable, and it should stop at the failure.

In the save handler, the result of `SaveExchangeColorData` comes back through `DoAsync`, then `EnableControls(true)` runs. When the result is `RETURN_IS_USER_FIRSTORGANIZATION`, the handler shows the warning and returns. The existing comment says this happens before the buttons are re-enabled, and nothing re-enables `btnSave` or `btnCancel` there. I set both back to enabled right before that return and update the comment to match. Further down, the `RETURN_IS_IVT_BALANCEQUANTITYUNENGOUGN` branch and the generic `MESSAGE_W003` failure branch only show a message. They then fall through to whatever follows the result checks, which is probably the success-side work such as clearing the grid. Each of those branches needs an explicit `return` so a failed save stops. I still need to check that the buttons are re-enabled on those paths by the time the user gets control back.

The catch block already restores `btnSave` and `btnCancel` and calls the exception manager. The comment says they were disabled by the add path. It does not undo the wider disabling that the save probably does through `EnableControls(false)`. I add `EnableControls(true)` there as well. Calling it on a path where controls were never disabled should do no harm.

In `EditingControlShowing`, `EditingControl_KeyPress` is added each time a cell enters edit mode. The grid reuses the same `DataGridViewTextBoxEditingControl`, so handlers pile up and each keypress is handled many times. Removing the handler before adding it is the usual way to keep exactly one. The F12 column-settings dialog is shown modally and then dropped without being released. I dispose it once its results have been read, and it must stay alive until `AllColumn` and the hidden columns have been read. Tests should check that a first-level-department operator can click Save again after the warning. They should check that insufficient stock leaves the grid contents unchanged and that an exception re-enables the form. They should also check that editing several cells still applies the keypress filter only once per key.